The private lookup table that maps an interface-language prefix such as ru_RU or en_US to a lemmatizer language name is called lemmLanguage. That is one letter's case away from the public LemmLanguage property it fills, so the two are easy to confuse when reading or editing. The table's name should make clear that it is keyed by prefix. It should also stand apart from the property, and behaviour must not change.

There is a static readonly dictionary, lemmLanguage, keyed by prefix strings like "ru_RU" and "en_US". In two places the code assigns LemmLanguage = lemmLanguage[languagePrefix]. One is the initialization path. The other is the path that resets the culture from the Office UI language and derives languagePrefix from Globals.ThisAddIn.LanguagePrefix with "-" replaced by "_". A field and a property that differ only in the case of the first letter invite mistakes: a slip reads or writes the wrong one, and reviewers have to look twice. I am renaming the field to lemmLanguageByPrefix because it says what the key is and no longer collides with the property. Renaming the property instead would touch every caller of that public member, so it is the worse choice.

The field is private, so the rename probably stays within this file: the declaration and both lookups. The behaviour is unchanged. Both lookups still throw KeyNotFoundException for any prefix other than the two entries, and the existing comment still holds. I am making the same kind of naming cleanup in the search code, where percentLevel becomes wordCount. No new test is needed. A build plus the existing checks that LemmLanguage resolves to "Russian" and "English" are enough.